The test host's "click" command can only reach public methods on the scene's screen scripts, and only ones taking at most one argument. Buttons that are wired up some other way, such as through a listener added in code, can't be pressed from a test at all. The "show" listing reports an audio source's clip and whether it is playing, but not its volume or the sound effects fired on it. Tests need to press any active button by its name, call methods with several arguments, and check audio levels and one-shot effects.

Today Click takes a method name and one optional string. It walks the active objects, with the Main Camera first, and looks for a public instance method of that name whose parameter count is 0 or 1, depending on whether an argument was given. It converts the argument to the parameter type, invokes the method, and throws otherwise. The command handler passes only words[2], so anything after the first argument is silently dropped. That blocks screen methods taking two or more parameters. It also blocks every button whose onClick is not a public method on a script, because no method of that name exists to find.

I'll change the signature to take the whole remaining word list, words.Skip(2). The parameter count then has to equal args.Length, and every argument goes through Convert with its own parameter's type. Script methods keep priority: a screen-script method of that name wins, so existing tests that click StartMission or Next behave as before. Only when no method matches do I take the first active GameObject with exactly that name and look for a Button component on it, and only when no arguments were given, since a button press carries none.

To imitate a real press I first make the button the EventSystem's selected object and then invoke onClick. Some screens probably read the current selection inside their handlers, and a direct onClick call would skip that. This relies on EventSystem.current being present in scenes with buttons, which I'd want to confirm. I chose this over searching scripts for listener delegates because onClick.Invoke covers both persistent and runtime listeners. An inactive button of that name is ignored, the same way inactive scripts are. The error message now names the arity with "arg" placeholders and mentions the button case, so a failed lookup is clear about what was tried.

In Show, the audio line gains the source volume, formatted with InvariantCulture to at most three decimals so output is stable across locales. A second clause reports the last one-shot clip on the source, its playing state, the volume, and the one-shot scale, written as volume x scale. That depends on the engine's AudioSource exposing oneShot and oneShotScale, so those properties must exist or be added alongside this. It also needs the UnityEngine.EventSystems using for EventSystem.

Tests should pin down several things: a two-argument screen method is called with both converted values; a code-wired button fires and ends up selected; an unknown name throws the new message; and a script method still takes precedence over a same-named button. They should also check the exact volume formatting and the one-shot suffix in show output.